Generating the payroll list summary fails when the header summary row has no transfer (PRZELEW) value. Instead of producing the summary, it throws while building the transfer amount in words. The summary should still be produced, with the words field simply left unset when there is no transfer amount.

Right now the summary block unconditionally sets paski_podsumowanie.przelew_slownie from KwotaSlownie.Konwertuj(drSumarycznyNaglowkowy.PRZELEW). drSumarycznyNaglowkowy looks like a strongly typed DataRow, and accessing a typed column that holds DBNull usually throws a StrongTypingException instead of returning null or zero. So a summary row with no transfer total probably breaks the whole listaPlac build before it gets to the serialise-and-parse step that follows. The comment says the words come from the same PRZELEW value as wyplata_podsumowania.przelew, so how that field handles a null is worth checking too.

I'll check drSumarycznyNaglowkowy["PRZELEW"] against DBNull.Value and only convert when a value is present. That leaves przelew_slownie unset rather than inventing "zero" text for a missing amount. A typed IsPRZELEWNull() helper may exist as well, but the indexer check works either way. A test should cover both cases: a row with a null PRZELEW, where no exception is thrown and przelew_slownie stays empty, and a row with a value, where the text matches Konwertuj's output.